The ID-change validation in the main window hard-codes 101 as the first add-on character ID and 255 as the last byte-sized ID. These limits should be defined once, in a shared place, so this check and the rest of the tool cannot drift apart.

Right now the validation for a new character ID compares shifted.Min() against the literal 101, which is the first slot after the game's own characters. It also compares shifted.Max() against the literal 255, because IDs above that still pass but get a warning that no other character can transform into them. Both numbers carry meaning about the game's ID space. As bare literals, anyone changing them has to track down every copy. I'll move them into a small CharacterIds holder, with FirstAddOn for 101 and LastByte for 255, and use those in these two comparisons. The same tidy-up is happening for the panel border colour, which goes into App.PanelBorder.

I keep the comparisons exactly as they are: strictly less than for the lower bound, less than or equal for the upper. The behaviour must not change. An ID of exactly 101 stays valid, and exactly 255 still counts as success, not a warning. The user-facing messages still spell out "0..100", "101" and "255" as literal text. They need to stay consistent with the constants, or be built from them later. Other uses of these literals elsewhere probably still need a look. A test should pin the boundaries: 100 is an error, 101 is fine, 255 is success, and 256 is a warning.